On the registration screen, the square that previews the swimmer's chosen skin tone barely shows up. It appears almost fully transparent for every skin option. It should display the selected tone as a solid, opaque colour so players can see what they picked.

In Registro, the colour of quadradoCorPele is chosen by NadadorAgasalho.numeroPele, with one branch for each value from 0 to 3. Each branch builds a Color32 with a 1 as the last argument. Color32 channels are bytes from 0 to 255, so an alpha of 1 is almost invisible. A comment on the first branch already says this. The likely cause is that someone treated Color32 as if it used the 0–1 float range of Color. The RGB values are clearly byte values, so I keep them as they are.

I can fix this by setting alpha to 255 in all four branches. Switching to Color and dividing every channel would fix it too, but it changes more code for no gain. The outdated comment goes as well. A numeroPele value outside 0–3 still leaves the colour unchanged. The other skin-colour code paths probably have the same 0–1 alpha mistake and need a look. A check should confirm that each of the four values produces alpha 255 with the RGB unchanged.